Two tests in the multi-turn move test class cover closely related undo behaviour, and each builds its own one-player world and field. One checks that undoing a multi-turn order clears the unit's target. The other checks that an order which takes no step (the unit has no movement left) resets the target, and that undoing a later, unrelated move does not bring that target back. I want both checks in a single test that reuses one world and one unit. The test should be named for both behaviours, and every current assertion should be kept.

Right now `AnUndoneMultiTurnOrderLeavesTheUnitWithoutItsTarget` calls `CardWorld.Create(1, 1)` and `Field(6, 3, 1)`, orders a unit, undoes the order, and asserts that the unit is back at `start` with no multi-turn target. `AnOrderThatTakesNoStepIsNotUndoneWithTheNextMove` repeats the same world and field setup and then creates its own warrior, `spent`, at (0, 0). It gives `spent` a target of (5, 0), sets `StatMovement` to 0, orders it toward (3, 0), and asserts the target is gone. After that it moves a second warrior from (0, 2) to (1, 2), undoes that move, and asserts that `spent` still has no target. The second scenario needs nothing the first test's end state lacks: a unit in the world with a clean undo history behind it.

So I'll run the no-step scenario as a continuation of the first test, on `unit` instead of a new `spent`. The first part already leaves the unit with no target at its start, so setting a fresh target and zeroing `StatMovement` gives the same preconditions as the separate test. I'll move the target and order coordinates from row 0 to row 1, (5, 1) and (3, 1). This probably keeps them on the existing unit's row instead of reaching back to where `spent` was created, which I should confirm against the unit's start coordinate. The other warrior stays at (0, 2) moving to (1, 2), apart from `unit`. I can reuse the existing `mtm` out variable rather than declaring it again.

One edge case needs care. The undo in the second part must only reverse the other warrior's move. The first part's order was already undone earlier, so a second undo should not touch it, but I'll confirm the command history behaves that way when several commands run in one test. The merged test's name states both behaviours, and a short comment explains the second part. It needs to pin down that a zero-movement order clears the target, and that undoing the next, unrelated move leaves it cleared.